Several test classes need a crew whose host starts from a custom lannodor.cfg, and each one builds that setup itself. They make a temp directory, create BepInEx/config, write the file and construct the Crew. One test class keeps its own private helper for this, and others repeat the same four lines inline. Any test should be able to get a pre-configured crew the same way, with the setup written once.

Right now the clip tests use a private static WithConfig(string cfg). It creates a temp subdirectory prefixed "lannodor", makes BepInEx/config under it, writes the cfg text to lannodor.cfg there and returns new Crew(root). The lobby settings test, the day-list quota test and the vanilla death-camera test inline exactly the same sequence. That puts the config path and folder layout in several places, so any change to how the host reads its config means editing each copy. I'll move the helper onto Crew as a public static factory. Crew already owns the root and builds the session from it, so it is the natural place. A shared base class for the tests would be the other option, but these fixtures don't share state, and a factory on Crew keeps every call site to one line.

The clip tests then call Crew.WithConfig and drop their private copy. The inline call sites switch over too. The death-camera test file then no longer needs its System.IO using. Behaviour must not change: each call still gets a fresh temp root, the cfg text is written verbatim, and the crew is still disposed through `using`. No new test is needed. The existing tests keep their assertions unchanged, which exercises the refactor, for example the "| 77 |" lobby value, "MY CLIPS (10)", and the absence of "DeathCam: holding".